When a search is running, the status message code computes a local `baudrate` value from the sOption parity flags (useN81, useN82, useEven, useOdd) and never uses it. The unused value misleads readers, since the parity shown comes from elsewhere. It should go, with the status message unchanged.

Inside the `searchFlag` branch, the code sets a local `baudrate` to 0 through 3 depending on which of `sOption.useN81`, `useN82`, `useEven` or `useOdd` is true. Within the lines I have, nothing reads that local. The message string that follows takes its parity text from `LANNOTRA.Var.parityS[(int)io.parityIndex]` and its protocol from `io.useProtocol`. The name is also wrong: the value is a parity index, not a baud rate. I still need to check the rest of the method to confirm `baudrate` is not read further down before I drop it.

I'm only deleting the declaration and the if/else chain. I'm not rewiring the message to use the option flags. The message already reflects the device's parity through `io.parityIndex`, and switching sources would change what users see. Reading the flags has no side effects, so removing the chain changes no behaviour. The check is that the status text, for example "COM:3|| [DCON] || [N81] ...", comes out exactly as it does today.